The shared library has renamed its admin and location types, and the namespace named `tablet` is going away. This settings form still uses the old names throughout: the INI setting keys, address parsing, the medical-record template type, the root directory, date display, and the casts of location combo-box items. As a result the form no longer builds against the current library. It should compile again, and every read and write should go to the same settings and locations as before. Nothing a user does or sees in the form should change.

The form relies heavily on the static surface of `CNIAdmin`. The catalog version check reads `INI_FID_Types.abbversion`. The ABB save writes `INI_FID_Types.abb`. The background catalog updates write `ogpversion`, `wisversion`, `divversion` and `edrversion` only when `updateCLCatalog` returns true. The company address goes through `parseAddr`, and the exam refraction template is fetched with `MedRecDataType.examrefraction`. The file-copy helper builds its source paths from `rootDir`, and the two status-date helpers fall back to `displayDate(...) + " 12:00"`. Each of the location getters returns 1 in its guard branch and otherwise casts `SelectedItem` to `CNILocation` and returns `locid`. The file also has a `using tablet;` directive.

The library now exposes these members under `NORMETOAdmin` and `NORMETOLocation`. Every reference to the old names is a compile error, and the `tablet` import probably fails too, or is simply unused. The files that change alongside this one follow the same pattern. They replace `CNIAdmin` with `NORMETOAdmin`, `CNIClock` with `NORMETOClock` and `CNIList` with `ValneVo`, and they drop several stale using directives. This form just needs to follow suit.

I could leave the code as it is and add a using alias that maps `CNIAdmin` to the new type. That would keep the change small, but the old name would live on in one file and confuse anyone reading it against the library. The sibling files do a plain rename, so I do the same here and remove `using tablet;` outright. I will check that nothing else in the file still needs that namespace. I will not sweep every identifier with a `CNI` prefix. `CNIcomponent` is still used in a sibling file, so only the types the library actually renamed should change.

The casts need the closest look. `abbLoc`, `edrLoc`, `wisLoc`, `clxLoc` and `ogpLoc` all get the same cast. If those combo boxes are filled with items of a different type from the one in the cast, the code compiles but throws `InvalidCastException` at runtime. Whatever fills these lists probably already produces the library's location type, but I should confirm that. Likewise, the enum members `abbversion`, `abb`, `ogpversion`, `wisversion`, `divversion`, `edrversion` and `examrefraction` need to exist under the new type with the same meaning. If they do not, the form would read and write the wrong INI settings. `parseAddr` also has to keep returning address1, address2, city, state and zip in slots 0 to 4, because the form indexes into the result directly.

Beyond this file, any other code in the project that still names the old types or imports `tablet` has to change too, or the build will still fail. The `(CNIAdmin.INI_FID_Types)` cast in the export code is one example, and a sibling file already takes care of it.

A test should pin down a few things. The solution should build. Saving the ABB settings should write to the same INI key that is read back when the form loads. A successful catalog update should store the new version under the matching key. The location getters should return the selected location's `locid`, and should return 1 in their guard branch. The status-date fallback should still produce the displayed order date or day followed by " 12:00".